When an admission record is saved and reopened, the cervix and uterus examination details come back wrong. The values are written with ':' between parts, but they are read back by splitting on ';'. Saved values should round-trip intact so clinicians see what they entered.

On save, CurrentAdEmr.Cervical is built from StrCervical1–3 joined with ':', and CurrentAdEmr.Uterus is built from StrUterus1, TxtUterus, StrUterus2 and a fourth value with a mix of ':' and a single ';'. The existing comment already notes the mismatch: the property setters and SetPatientAdEmrInfo split these fields on ';'. So on reload the cervical string is probably not split at all, and the uterus string splits at the wrong place, leaving fields empty or merged. The cleanest fix is to make the writer match the readers. I'll join Cervical as "{0};{1};{2}" and Uterus as "{0};{1};{2};{3};", which keeps the trailing separator the uterus format already had, and I'll rewrite the comment to describe the agreement.

I'm not changing the parsing side. Several readers already use ';', and changing the save format touches only one place. I'll still check the part counts those split calls expect, since the trailing ';' on Uterus adds an empty final element. One edge case remains: a value that itself contains ';' would break the split, and records saved earlier with ':' stay unreadable. A test should save known values for each part and then reload through SetPatientAdEmrInfo to check that every field comes back intact.